When the characteristic Properties dialog opens, its drop-downs do not show the settings that are in effect: presentation, text type, sort type, sort object and sort direction. Pressing OK with nothing touched should leave the rows as they are. Changing only the sort direction should re-sort the rows.

The dialog sets each drop-down except the sort object by assigning an enum value to SelectedValue. The bound DataTable keeps its key column as Integer under Mono, so an enum value matches nothing and the drop-down shows no selection. A few other things also break it. An empty sort object means the characteristic itself, but no entry is keyed by "". The text type enums give DEFAULT no place in PossibleTextTypes. Several alias values, such as keyToText, textToKey and technicalname, have different numbers, so a stored setting can point to an entry the list does not hold. Because of this, OK probably writes back wrong values. I convert each value with CInt. I map an empty sort object to iDimension.InfoObject. I realign the enum aliases and add DEFAULT to the text types. I also keep drdnSortObject.SelectedIndex across AcceptChanges, since that call resets the list under Mono.

The test should open ZSALES_Q01, right-click A1 and check the dialog form. It should show "Key and Text", "Default Text", "Key", "Product" and "Ascending". Pressing OK unchanged must leave the rows the same. Setting only drdnSortDirection to descending must then put P300 Keyboard first.